Several places in the N5102 code build a status-event argument object or a return value into a throwaway local, use it once on the next line, and never touch it again. Examples are the cable-disconnected checks, the clock-phase conflict, the value clipping helpers and the skew limit. This noise makes routine error reporting harder to read and review. The reporting paths should be tidied so each one reads as a single direct call or return. Every event must still fire under the same conditions, with the same status level and message, and every function must return exactly what it returns today.

In this file, every place that reports a problem to listeners follows the same pattern. It declares a local called `_status` and assigns it a new `N5102StatusEventArgs` built from `AppStatusEnum.ERROR` and one of the message constants. The next statement passes it to `mOnStatusChange`. This happens in the two cable and FPGA checks near the top of the on/off handling, in the 90/270 clock-phase conflict, in both branches of the two clipping helpers, and in the skew limit check. The local is never read again, logged or kept. It only stretches each report over three or four lines.

Nothing here misbehaves. The need is readability: repeating the local hides the fact that each block just says "raise this error". I plan to construct the argument inline inside the `mOnStatusChange(...)` call. I considered a small helper that takes only the message constant, since every site uses `ERROR`. I'm holding off on that. It would add a new member to a class I'm only tidying, and it would hide the status level at the call sites. Inlining keeps each site self-describing with no new API.

The results must match exactly. I'll keep the same conditions (`!cableConnected && !this.IsSimulated`, `m_reloadFpga && !this.IsSimulated`, the `max < val` / `min > val` comparisons) and the same message constants at each site, including the existing `N5102FreqConlictWithPhaseSetting` spelling. The statements around each report stay in the same order. In the clipping helpers, `val` is still set to `max` or `min` before the event fires. In the phase case, `m_clockPhase -= 90` and `retVal = true` still run after the event. In the skew case, `m_clockSkew` and `valueClipped` are set before it. Listeners that read state during the callback therefore see what they see today.

The order of work inside each call doesn't change either. The argument object is still fully built before `mOnStatusChange` runs. That call is still made directly, exactly as now, with no new null check, so any assumption that it is always wired up is neither added nor removed. The only lost capability is a debugger watch on `_status`, and the argument is still inspectable inside the handler.

The same tidy-up belongs in the neighbouring files, so the pattern doesn't survive elsewhere. One numeric-parsing helper assigns `Convert.ToDouble(vstr)` to a local just to return it. The register-read wrappers for 4, 2 and 1 bytes declare `result`, assign `register_read(...)`, then return it. Those become direct returns. The 4- and 2-byte variants still zero `*in_data` before the read. That ordering matters, because the smaller reads only fill part of the buffer.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. The cases to cover:
- A clipping helper given a value above its maximum returns the maximum and raises one ERROR event with `N5102ClippedToUpper`.
- Below the minimum, it returns the minimum and raises `N5102ClippedToLower`.
- An in-range value raises nothing.
- A clock phase of 90 or 270 in the conflicting condition drops by 90, returns true, and raises the phase-conflict message.
- The skew path reports `N5102SkewClippedToLimit` when it clips.
- When `IsSimulated` is true, neither cable-related event fires.
- For the register wrappers, a stubbed read should show the return code passed through unchanged, and the upper bytes zeroed for the 2-byte case.